The Initialize-* model cmdlets, such as Initialize-VcfCbCredentialsUpdateSpec, reference the Initialize verb through the wrong PowerShell verb class. The module should build, and the cmdlets should register under the approved Initialize verb so users can call them by their documented names.

The Cmdlet attribute on InitializeVcfCbCredentialsUpdateSpec takes its verb from VerbsCommon.Initialize. As far as I know, Initialize is not a member of VerbsCommon. PowerShell lists it in the Data verb group, which is VerbsData.Initialize. So this reference probably fails to compile. Even if it resolved, it would be using the wrong approved-verb group. The noun, ConfirmImpact.None, the OutputType and the class body can stay as they are.

I could write the literal string "Initialize" instead. I would rather use VerbsData.Initialize, which keeps the approved-verb constant and matches how PowerShell classifies the verb. The same wrong reference is in many sibling cmdlets: NiocSpec, Ceip, BackupSpec, Memory, the Ops scope, report and schedule cmdlets, and others. They all need the same fix, and I still need to search the project for any remaining VerbsCommon.Initialize. A test should check that the module builds and imports, and that Get-Command Initialize-VcfCbCredentialsUpdateSpec resolves with verb Initialize.